The PartListEx wrapper is hard to read and review. Its two constructors and Release use throwaway local names like intPtr, ptr, ptr2, ptr3, flag and num that say nothing about their roles. They also carry redundant steps: an else branch that copies a pointer already known to be null, and a second alias of a pointer in Release. Please give these locals names that say what they hold and drop the redundant steps. Behaviour must not change. The sibling list and info wrappers that use the same pattern should get the same treatment.

PartListEx manages an 8-byte holder block, typed as boost.rm* (the type name itself is unclear). Both constructors allocate it with Module1.@new(8u). If the allocation succeeds, they zero both 4-byte words. The result goes into m_ppPartList. The copy constructor then calls CopyPartListHolder. The default constructor allocates 12 bytes for a NestProfessor.PartList and runs ConstructPartList inside a try. A flag is set once construction finishes or the 12-byte allocation returns null, and the finally deletes the 12 bytes only if that flag is still false. The result goes to ResetPartListHolder. Release reads the second word of the holder. If that word is nonzero it calls ReleaseCountBlock, and in every case it deletes the 8-byte block and nulls the field.

There is no functional bug here. The difficulty is legibility. A reader has to track intPtr, ptr, ptr2 and ptr3 through the branches to see that ptr3 and intPtr are always the same value. The flag has a precise meaning ("construction completed"), but its name hides that. num is really the count-block word of the holder. I'll rename the locals by role: ppHolder for the 8-byte block, pMem for the raw 12 bytes, pPartList for the constructed object, bConstructed for the flag, and iCounter for the count word. The existing comment names the flag, so it has to follow the rename.

I could keep the extra variable and only rename it. However, the else branch exists only to assign null to a second variable when the allocation itself already produced null. Assigning the allocation result straight to m_ppPartList therefore gives the same value on both paths. In Release, ptr2 is a plain copy of ptr, so folding them together changes nothing. I'm leaving the structure of the try/finally as it is and not rewriting it into a different cleanup idiom. The point of this work is renaming without moving logic, and the finally's exact condition is what prevents the 12-byte leak when construction throws.

The edge cases I need to keep are these. A null from the 8-byte allocation still leaves the field null, and the Copy or Reset helper is still called with that null, exactly as before. A null from the 12-byte allocation still passes null to ResetPartListHolder and sets the flag, so nothing is deleted. Only a throw from ConstructPartList reaches the delete with the flag false. Release still skips ReleaseCountBlock when the word is zero but always deletes the holder. MatListEx, ImpPolyDataListEx and ReturnInfoEx repeat this pattern, including the 28-byte ReturnInfo allocation. They should get matching names so the wrappers stay parallel, and the same applies to any other wrappers that still follow it, which I'll need to check.

The tests should pin down that behaviour is unchanged. A default-constructed PartListEx should end up with a non-null holder, and releasing it twice should be harmless because the field is nulled. Copy-constructing from an existing holder should share the list through CopyPartListHolder. If ConstructPartList can be made to throw, the test should check that the 12-byte block is freed and the exception propagates. It is probably enough that the suites for the sibling wrappers also pass unchanged.